In SettingStruct.CheckResources, the local boolean `hasIcon` means the opposite of its name: it is true when there is no additional icon and the group is the languages group. The code reads misleadingly and needs an apologetic comment. Rename it to reflect its meaning, with no change in behaviour.

For toggle settings with a non-null group, CheckResources sets a local flag to true only when `iconAdditional` is absent and `group.id` matches `SETTING_GROUP_ID_LANGUAGES` (compared through `kUtils.StringsEqual` with the flag true). That flag is then ORed with missing `iconDisabled` or `iconEnabled` to decide whether `group.settingsPage.UpdateIcons(this)` runs. The variable is called `hasIcon`, and the comment above it has to warn that the name is misleading. What the flag really means is "force an icon update", so I'm renaming it `forceIconUpdate`.

I'm not inverting the value, because that would force a change to every use and risk flipping the logic. Renaming keeps the same computation and the same single use. I'll also trim the "despite its name" wording from the comment, since the name now explains itself. The variable is local, so nothing else needs to change. A test, if any, should confirm that UpdateIcons is still called for a languages-group toggle that has both icons but no additional icon.